The payroll report page lets a user pick two groupings, but the adapter has no load for that case, so the report cannot use it. It also has no place to receive the multi-currency amount helper. Choosing both groupings should produce a report that is totalled by the first grouping, with the second grouping left empty, and the page should be able to hand the adapter its multi-currency helper.

Today PayrollAdapter only offers OpenTrxTableByGB1, which loads the transaction, total, AD and company-total tables grouped by the first grouping taken from PayrollProfileItem. When the report page asks for both groupings, there is no matching entry point. There is also no property where the report page (ReportFlex PayRollIndex) can set the MultiCurrencyFAMOUNTHelper, so I am adding a plain settable property for it. Writing a full second grouping query in every partial part would be a lot of duplicated SQL. Instead, the second load takes the same arguments as the first, blanks itemPayroll.GB2, calls OpenTrxTableByGB1, and restores GB2 in a finally block. That way the caller's profile item comes back unchanged even if the load throws. I still need to check how OpenTrxTableByGB1 treats an empty GB2.

The ref DbConn and bWithTrans are passed straight through, so transaction handling stays the same as the first load. A test should check that rows come out totalled by GB1 with GB2 empty, and that itemPayroll.GB2 still holds its original value afterwards, both on success and when an exception is thrown.